When the console works out which kind of configuration an editor holds from the device's LFH (1100/2100, 7457, 7430), it still uses the older configuration-type names for SpeechAir, Android and iOS. Each LFH should map to the matching SpeechAir, Android or iOS configuration type, so that configurations are created, stored and shown against the right device family.

Right now the switch on currentEditor.LFH sets configType to ConfigurationType.Phone for 1100 and 2100, Android for 7457 and iOS for 7430. Any other value throws InvalidOperationException with the "unknown LFH" message. Those three members no longer match how the configuration types are split up, which is probably tied to the wider rework happening alongside this. So I'm pointing 1100/2100 at SpeechAirPDR, 7457 at AndroidPDR and 7430 at iOSPVR. I'm keeping the switch and its default throw as they are rather than adding a lookup table somewhere else. It is the one place this mapping lives, and an unknown LFH should still fail loudly. Any other code that still refers to the old member names needs a look.

The new console code logs through GALNENIA.Common.Logger's Trace.LogEnter. In this file another Trace type is probably in scope as well, so I'm adding a using alias that binds Trace to the logger's class to avoid an ambiguous reference. A test should pin each of the four LFH values to its expected configuration type and check that an unlisted LFH still throws.